The in-game bug report flow has no automated coverage against the local stub server. It should be possible to boot the game in a test, open the bug report from the console commands, see a too-short message rejected, and see a valid message sent to the server together with the recent log, ending in a success dialog. When the server is unreachable, the same flow should end in an error dialog rather than hanging or failing silently. Today the test harness cannot even boot far enough for this, because several services and the shared config are missing.

Right now `ServerTest` starts `GameServerStub` and points `DialogSystem` at its URL. `Boot` then creates a fixed set of singletons by reflection through `Make`, which fills in null public or `[SerializeField]` fields recursively. The set includes `PlayerPrefsManager`, `DemoController`, `ServiceLocator` and the others, and `NoNullArrays` cleans up the shared config. That is enough for the player data sync tests. A bug report test goes through far more of the game: the settings screen, the console commands, reward and session handling, feature unlocks and the match caches. Many of those will probably throw during boot or during the report, because their dependencies are absent.

To boot, I need to extend the type list in `Boot`. I'll add `FeatureUnlockManager`, `AccessibilityService`, `CoroutineRunner`, `RewardPanel`, `SessionManager2`, `SurveyDialog`, `GhostMatchCache` and `TutorialManager`. I'll also swap `PlayerPrefsManager` for `UrlBuilder`, which the request path probably needs now. I still need to check that nothing else depends on `PlayerPrefsManager` being created here. The match caches, meaning `PlayerDescriptor`, `GhostMatchCache`, `LeagueMatchCache`, `AllScopeMatchCache`, `PlayerRole.Current`, `PlayerMatchCache` and `MatchSelectionManager`, read inspector-only values that reflection leaves at defaults. For those I'll set `lastMatchListUpdateTimePlayerPrefKey` to a name unique to each type, `matchListValidityTimeOut` to 60 and `maxMatchCount` to 50. That keeps their PlayerPrefs keys from colliding.

The server side also needs a shared config, or the client will fail when it parses one. I'll set `Server.State.SharedConfig` in the constructor to a small literal JSON object. It will hold XP levels, leagues with promotion and demotion scores, unlock point rewards, and empty customization and IAP arrays. An inline literal keeps the test self-contained and avoids loading a real config asset. I'll keep the numbers simple and consistent, for example league 2's demotion score sits below its promotion score.

`Make` needs two fixes once these new components join. First, some serialized fields have abstract types or arrays of abstract elements, and `Make` can't add those as components, so it should skip them and leave them null. Second, a field typed `GameObject` is not a `Component`, so today it stays null. I'll create a child `Transform` with the field's name and assign its `gameObject`, using depth 0 so it doesn't recurse. I considered pre-filling every field by hand instead. Fixing it in the generic filler scales better as more services appear.

The stub server must record what it receives. The test expects `Server.State.BugReports` to hold the message texts and `Server.State.BugLogs` to hold the attached log. That lives in another file and still needs to be wired up. The harness's `Inputs.Submit` should return whether the submission was accepted, so the too-short check can be asserted.

The test `BugReportTests` should boot the game and create `AudioAndGameSettingsScreen` and `ConsoleCommands`, then call `OnBugReportButtonClick`. It should assert that "too short" is rejected. It should then log a line, submit a proper sentence, wait for the `BugReportSuccess` dialog, and check that the server stored exactly that message and a log containing the logged line. That pins down both the length validation and the log capture. Next it confirms the dialog, disposes the server and submits again, then waits for `BugReportError`. That covers the edge case of a dead server, which should surface as an error dialog instead of a stall.